The single-instance and studio pop-up classes spell out full namespaces for everyday types: System.Threading.Mutex, EventWaitHandle, RegisteredWaitHandle, WaitHandleCannotBeOpenedException, and LanmeRia.Core.StudioPopUp. This makes the fields, constructor and TryTake harder to read than they need to be. The same verbose style is being cleared out elsewhere in the project. I want these references to use the short type names, with no change at all to how the host detects a second copy, signals the running one to show, or queues the studio pop-up.

SingleInstance takes a named Mutex (owned from creation) and uses the out flag to tell whether this copy is first. If it is not, it opens the existing show EventWaitHandle by name and sets it. A WaitHandleCannotBeOpenedException is swallowed when the running copy has not created the event yet. Otherwise it builds an AutoReset event and keeps both handles, plus a RegisteredWaitHandle field for the wait. StudioPopUpWatch holds a StudioPopUp rule from LanmeRia.Core. All of these are written with full namespace prefixes, which is noise.

I plan to shorten only the names, leaving the logic untouched. That depends on System.Threading and LanmeRia.Core being in scope for this file, through a using at the top or a project-wide global using. That still needs a look before I rely on it. I will leave System.IDisposable, System.Func, System.Action, System.Windows.Threading.DispatcherTimer and System.Threading.EventResetMode as they are in this pass. Importing System.Windows.Threading alongside System.Threading could make a short name ambiguous, so I will not add it. The same kind of trimming is happening in other files, such as Lock, IOException, and WPF's Brush and Color.

The real risk is binding. A short Mutex or EventWaitHandle must resolve to the System.Threading type and not to some project type with the same name. StudioPopUp must resolve to the LanmeRia.Core class. A clean build confirms this. Behaviour should not change at all. A second TryTake should still return null while the first holds the mutex, and should still signal the show event.